Organisation Rules currently opens only its General page from the menu. The seven rules pages (General, Sales, POS, Operations, Staff, Online, System) should open together as tabs and edit one shared copy of the saved rules. The lists should load once, and opening the screen should not wait on that loading.

Today the OrganizationRulesVM constructor builds the account collections and takes a DeepCopy of PelbevanPref._orgRules into TempRules. It then fires LoadAsync itself. LoadAsync is private, so no caller can decide when loading starts. The menu maps OrganizationRules straight to the OrgRulesGeneral page type, and I expect that page creates its own view model. I want a single view model as the DataContext of all seven pages, each page shown in a tab. That way SaveClick puts one consistent copy in force. With that arrangement, starting the load from the constructor is probably the wrong place, because the load would begin before the pages are attached and the tab control is on screen.

My plan is to stop calling LoadAsync from the constructor and make it public. The screen that builds the tabs then sets CloseFn, shows the page, and starts LoadAsync itself. LoadAsync begins with Task.Yield, so opening the screen still isn't held up by the database work. I'll update the doc comment to say that the opener owns the load. Anything else that constructs OrganizationRulesVM will no longer get its lists loaded automatically, so every other construction site still needs a look. A test should check three things: the constructor performs no load, TempRules is a copy and not the live rules object, and all seven pages share the same instance.